The generated web-service clients call the remote services directly, each method going straight to the channel. That covers the e-invoice provider, the SMS gateway and the database-settings service. Nothing shared sits around these calls, so each caller is left to deal with whatever a call does when the remote side misbehaves. This matters more now that new e-invoice screens query, preview, accept, reject and cancel invoices through the provider. I want every remote call in these clients to behave the same way. Each operation should keep its current signature and results, so nothing that calls them has to change.

Today every operation on the e-invoice client is a one-line forwarder to base.Channel. That includes GetGibUserList, SendInvoiceModel, GetDocumentFile, SendApplicationResponse, CancelEArsivInvoice, GetLastInvoiceIdAndDate and GetDocumentList. Nothing stands between the caller and the WCF channel. The settings client's getDataBaseSetting and the SMS client's smsGonder1NV2 follow the same pattern. As a result, there is no single point where I can decide how remote calls are made or how their failures are treated. Whatever policy I want would otherwise have to be copied into each proxy method or into every caller.

I am putting that point in ServiceSettings.Call, which takes the call as a delegate and returns its result. I prefer this to editing each caller, such as TransformationManager and the new report and e-archive forms, because the proxies are the narrowest place every call passes through. A helper on a shared client base class would need changes to the generated class hierarchy. A static wrapper taking a Func leaves the generated structure alone. What Call itself does still needs checking against its definition, so that I do not assume behaviour it lacks.

The lambda matters. The Channel property is read inside it, so opening or getting the channel happens under Call as well, not only the operation itself. In smsGonder1NV2 I keep the request wrapping inside the lambda. The unwrapping of smsGonder1NV2Response.@return goes inside it, so a missing response is also dealt with within Call instead of escaping before it. The arguments are captured as they are, so no parameter is reordered or dropped. GetDocumentList has eight parameters, and I need to check it forwards all of them in order. Every operation here returns a value, so a single generic Func-returning overload is enough for these clients. Other generated clients probably follow the same pattern and still need a look.

A test should pin down that each wrapped method passes its arguments through unchanged and returns exactly what the channel returns, using a fake channel. It should also check that when the channel throws, the outcome is whatever Call defines, and that this is the same for the e-invoice, SMS and settings clients.